Several comments in the desktop client are still written in Russian, while the rest of the codebase's comments are in English. This affects the main view model's logic for starting a private chat and refreshing group avatars, and the main window's handlers for the chat context menu, mention clicks, link previews and favourites. Contributors who do not read Russian cannot follow the intent behind these steps. The wanted outcome is that these comments are rewritten in clear English with the same meaning, so the code reads consistently. Runtime behaviour must not change at all.

In the main view model, StartChatWithAsync carries Russian comments around its steps. They cover looking for an existing private chat with the user, creating one through _api.CreatePrivateChatAsync, and adding the chat locally unless it is already in Chats. They also cover the fallback in the catch block, which re-reads the chat list through GetChatsAsync because the chat may already exist on the server, and the final assignment of SelectedChat. The group avatar code has two more Russian comments: one on updating the avatar across Chats and ChatSearchResults, one on updating the header of the open group. Neighbouring comments are already in English, so the file reads as two languages.

My plan is to translate each comment in place and keep its meaning and position. I am not reorganising or merging them with the nearby English comments. Those already explain other points, such as why only one message is fetched and why a created chat may already be listed. Folding everything together would blur what each line documents and make review harder. The summary on StartChatWithAsync should state the actual contract: it opens the chat with the user and creates it only when none exists.

The main window has the same problem and needs the same treatment. The comment on the context-menu placement explains why the menu opens downward only: otherwise the chat list could move under the cursor, come up over the item and close the menu through MouseLeave. That rationale is the valuable part and has to survive the translation. The others are short descriptions of the mention click, the link preview and the favourites handlers. Other files probably still contain Russian comments, and I should search the project for Cyrillic text so none are missed.

Since only comments change, no test is needed. A build confirms nothing executable was touched, and I'll check that all the code between the comments stays byte-for-byte the same.